The INI writer, document and section-collection members in Licensing.LicensingRuntime have unreadable names such as g8OWKsrPg5 and ovJ93h1KIQ. Callers and tests cannot tell what they do. They need descriptive names like WriteKey, WriteSection, Close and GetSections so the storage helpers and tests read clearly.

The storage helper's WriteItem forwards a section, key and value to the IniWriter through a method named g8OWKsrPg5. The same call inside IniDocument's write loop passes an entry's name, value and comment. Nothing in that name tells a reader it writes a key line, and many other writer, document and collection members have the same problem. The plan is to rename them all together: WriteKey, WriteSection, Flush, Close, GetWriteState, the indentation, quote and delimiter accessors, Add, Set, GetAt, GetEnumerator, GetSections and WriteTo.

This is a pure rename. Behaviour must stay the same, including the ordering around the writer's state and the throw on writes after close. Since the old names go away, every caller has to follow, and that includes this helper's WriteItem. The two WriteSection overloads still differ by arity, so they can share one name. The existing writer tests should keep pinning the behaviour under the new names. Those tests cover the InvalidOperationException before any section and after close, the Closed state, and GetSections returning two sections with the last value winning.